On the Displays Manager pages, unclone, clone-onto-a-free-display and swapping two desktops with settings go wrong on the Graphics caste. Its mapping keeps one slot per controller, and a free controller is a slot with display index -1. Today these jobs treat the mapping as a plain list of displays. Uncloning the CRT or turning a display off should leave the desktop on the panel alone. Cloning the free CRT should show the desktop on both displays. A swap should exchange both desktops' displays and modes in one change. Each should also revert cleanly.

Today this context edits the requested mapping directly, as if it were a variable-length list of display IDs. DisableDisplay removes the display's ID from the requested list and marks the adapter's requested Active false only when the list becomes empty. It then puts the adapter and auto-applies. Unclone ignores its adapter argument and simply calls DisableDisplay. AvailableAdapterClone copies the current mapping, appends the display's ID and puts the adapter. SwapTwoDesktopsWithSettings saves adapter 1's current display list and clears adapter 1's requested list. It then fills that same requested list (both locals point at it) with adapter 2's displays and gives adapter 2 adapter 1's saved list. The two modes are crossed through a copy, and everything is applied once.

That model does not fit the Graphics caste, where the mapping holds one slot per controller and a free slot is named by DisplayIndex -1. Removing an ID shrinks the list instead of emptying a slot. Adding an ID appends an entry instead of filling the -1 slot. The emptiness test can then behave unexpectedly: after removing a display from a list that still holds a -1 slot, the count is one, not zero, so the adapter is probably never asked to go inactive. The hardware-facing side then sees a mapping shape it does not expect, and the clone and unclone jobs, plus their reverts, come out wrong.

The wrapped context, DisplayManagerCCAA2Context_, already deals in controller slots. It empties a slot on unclone, takes the free slot on clone, and exchanges controllers' displays and desktop modes on a swap. So I route DisableDisplay, Unclone, AvailableAdapterClone and SwapTwoDesktopsWithSettings to it. I prefer this to rewriting the list edits here to understand slots. Patching slot logic into these methods would duplicate what the wrapped context does, and the two copies would drift. Unclone also stops going through our DisableDisplay and passes its adapter on, so the wrapped context decides what emptying the slot means. DisableDisplay keeps its own AutoApply call after delegating. Unclone and AvailableAdapterClone no longer auto-apply here, so I still need to check whether the wrapped context applies for them. Otherwise callers have to call AutoApply themselves, as the new tests do.

The clone-to-cloned path in the wrapped context needs a fix as well. A display whose own controller slot already sits in another desktop's mapping is an extended desktop of a controller pair. That desktop should count as a candidate, and the clone should reuse that controller rather than look only for a -1 slot. GetCandidatesForMannerChangeToCloned and ChangeMannerToCloned get that treatment. The wizard's "Off" manner name currently maps to NotActive. When the wizard takes one display from a cloned or stretched desktop, the desktop should go on as Single on its remaining display, so Off should mean Single.

There are edge cases to watch. Cloning should be offered only when a free controller exists, which IsAdapterForCloneAvailable has to agree with. A swap has to read both current states before writing either requested state. Every job must restore the prior layout on revert.

The tests should drive the context the way the pages do, over the in-process runtime and the simulated card. Starting from the panel and CRT cloned, uncloning the CRT should leave shown desktops of 0, -1, -1, the manner should become Single, and revert should return to 0, 0, -1. The wizard's DisableDevices rule should give the same result. Cloning the free CRT should show 0, 0, -1 and revert to 0, -1, -1. Cloned-to-extended should give the CRT its own desktop and come back to cloned. To reuse the Clone setup and the Wizard helper across test classes, both need to become internal.